The platform layer's code is noisier than it needs to be. Several factory and loader methods assign a new object to a local and then return it on the next line. The clear-screen routine pulls the red channel out of its 0xRRGGBB argument by shifting by a constant whose name has nothing to do with colour, so the comment has to explain it. The bitmap font text loops fetch single characters in a roundabout way. I want this tidied so the code reads plainly, with behaviour unchanged.

In this file, createSprite, createBitmapFont and the texture loader each build an object (a CheekySprite, a BitmapFont, or the result of content.Load<Texture2D>) into a local, then return it straight away. The local adds nothing, so I'll return the expression directly. The more confusing spot is cls. It unpacks 0xRRGGBB by shifting red right by Platform.TOP. Going by the doc comment, that constant is 16, which is why the result is correct, but a layout or direction name has no business in colour decoding. The comment has to apologise for it, and it would silently break if anyone changed TOP. I'll write the shift as a literal 16, matching the literal 8 already used for green, and shorten the comment to just the format and the 0x336699 example. Before that I should confirm Platform.TOP really is 16 so the output doesn't change.

The font code gets the same kind of cleanup alongside. The width and draw loops use s.ToCharArray(i, 1)[0], which allocates an array per character, where indexing the string with s[i] does the same job. The (ushort) cast in the space test and the (char) cast on max are also redundant. A test should clear with a few colours, such as 0x336699, 0xFF0000 and 0, and check the resulting channels. It should also measure strings with spaces and mapped glyphs and check the widths match what they were before.